Several identifiers across the forms code are misspelled, for example the nested comparer named "SupportedStateComaprer" in the export form. These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour.

The export form has a private nested comparer class, SupportedStateComaprer. It implements IComparer and orders grid rows with supported devices ("Yes" in column 3) first, then by address text in column 1. It is constructed once, with SortOrder.Ascending, when dgvSelectedDevices is sorted after the rows are filled. The name is just a transposition typo. Renaming the class and its constructor to SupportedStateComparer changes nothing at runtime. The class is private and nested, so the only reference I need to update in this file is the Sort call.

The software update form has its own private nested class with the same misspelling. I'll rename that one too, so a search for the correct spelling finds both. I'll also fix the other typos in the same pass: InvokeProxyPortBeocmeValid, scroolBarWidth, AddUserDefinedroup, PictureBoxCommandsrClick and dimmingIntegerfaceSet. For each rename I update every reference so the build stays clean. No behaviour test is needed; compiling the project proves all references are updated.